The work-plane helpers that fit a plane from a picked point-cloud seed, build axis frames from one or two fitted planes, and compute the hinge line between two walls are hard to read and review. Nearly every local has a meaningless name like xYZ, xYZ2, num or basisZ2. Some names are reused for different axes, and log and message calls wrap their arguments in explicit object arrays. Rewrite this code so a reviewer can follow the geometry and check the axis order and hinge arithmetic at a glance. Behaviour, logging output and messages must stay exactly the same.

The code in WorkPlaneUtils is correct as far as I can tell, but it is painful to check. The seed-fitting routine calls the picked point xYZ, the patch centre xYZ2 and the normal xYZ3. The first two-plane frame builder calls the x, y and z axes xYZ, xYZ3 and xYZ2, in that confusing order. GetHingeLine keeps the dot product of the normals in num and the distance to the second plane in num2. The single-plane builder is the worst case. In its vertical branch, xYZ means the z axis. In the other branch, xYZ means the x axis, basisZ2 starts as world Z but ends as the y axis, and xYZ2 starts as the plane normal but ends as the recomputed z axis. Reading SetCurrentWorkPlane(uiDoc, origin, xYZ, basisZ2, xYZ2) and confirming it passes x, y, z in order takes real effort. That is the core problem.

I will give each local a name that says what it is: pick, seed, seeds, status, origin and normal in the fit routine; xAxis, yAxis and zAxis in the frame builders; toOrigin in ProjectRayToPlane; and normalsDot, footOnSecondPlane, distanceToSecondPlane, towardSecondPlane and inPlaneDir in GetHingeLine. The existing comments that mention xYZ3 have to follow the rename, or they will point at nothing. I will also rename the second transaction to orientTransaction and its exception to ex. The two catch blocks are separate scopes, so reusing ex does not clash. I am not touching the arithmetic: the 0.866 and 0.95 thresholds, the 0.000001 tolerance and the sqrt(1 − dot²) division all stay as they are.

The riskiest part is the single-plane branch, because names there are reassigned. I have to map each old name to the role it ends up playing at the call site, not the role it starts with. In the non-vertical branch that means: basisZ2 becomes yAxis, xYZ2 becomes zAxis, and xYZ becomes xAxis. Every intermediate assignment must keep the same operand order, since cross products are not commutative. For example, yAxis = zAxis.CrossProduct(xAxis) must really correspond to basisZ2 = xYZ2.CrossProduct(xYZ). In the vertical branch, basisX keeps its name, xYZ becomes zAxis and xYZ2 becomes yAxis.

I considered pulling the frame construction into a shared helper, since the three builders clearly overlap. I decided against it here. Each builder uses a different seed vector and a different order of steps, and merging them would change the structure I am trying to make verifiable. Renaming in place keeps each line comparable to what it was.

For the logging calls, I will drop the explicit new object[1] { … } and Array.Empty<object>() wrappers and pass the arguments directly. This only reads the same if CrLog.WriteLine and CrLog.MessageBox take a params object[] argument and no closer overload exists that would bind a single object differently. That is probably the case, given how they are called now, but I need to confirm the signatures. None of the values passed (CwDouble3D, XYZ) are arrays, so no argument will be unpacked as the params array by mistake.

Since nothing should change behaviour, tests should pin down current outputs rather than new ones. Useful cases are the frame passed to SetCurrentWorkPlane for a vertical and a non-vertical plane, checking both orthonormality and handedness. GetHingeLine should be checked with the example in its own comment: at 90° and 2 ft apart, the hinge is 2 ft along the in-plane direction, and at a dot of 0.5 it is about 2.31 ft. Tests should also cover the near-parallel early return at the 0.95 threshold, the case where the origin already lies on the second plane, and the exact log text for the origin and axes.